The code-behind for the thermal image windows carries a lot of noise: locals that are assigned and never read, values built with `new` and then overwritten straight away, two-step declare-then-assign patterns, and casts to the type a value already has. This clutters the compiler and analyzer output, hides real warnings, and makes the temperature and colour-mapping code harder to read and review. The goal is to remove this noise from this window and from the sibling window that duplicates much of its logic. Displayed temperatures, colour mapping, slider behaviour and exports must behave exactly as they do today.

Several spots do work that never affects the result. Both the range-slider popup handler and the colour-bar popup handler read `PopupRange.PlacementRectangle` into a `rect` local and never use it. `GetControlImg` copies its parameter into `element` only to pass that copy to `Render`. In the profile-line code, a `float x` is taken from `pflist1[i].X` and then ignored, because the loop converts `pflist1[i].X` itself. `irPara` and `Back_IRPara` are each created with `new IR160struct._IR_Para_Setup()` and then reassigned on the next line, either from `IrParaSetupAll()` or from `Back_IRPara`. The initial object is thrown away in all three places, so declaring and assigning in one statement gives the same result. The same applies to `interval`, which is set to `0f` and then to `max - min`.

The colour-table routine builds its arrays through throwaway locals `b`, `m` and `newTemp`. Writing straight into `a[i]`, `d[i]` and `c[i]` produces identical values. `m` is already an `int`, so the `(int)m` cast does nothing. I keep the `(int)` on the `c[i]` expression because it is a real double-to-int conversion.

Many casts convert a value to the type it already has. In the table export, `temp` is a `float` that gets cast to `float` again. The aspect-ratio code wraps both operands and the whole quotient in `(double)`, but one cast on the numerator is enough to force floating-point division, and the quotient is the same. The slider code casts `TextNumMax.Num` and `TextNumMin.Num` to `float`, casts `min` and `max` to `float` again before `SetLevel_Span`, and wraps `GetTemp` results in `(float)`. I believe `Num` is a float and these helpers take and return float, but I'll confirm the signatures. If `GetTemp` has an overload on `double`, dropping a cast could change which overload is called. The `(float)max` and `(float)min` arguments there stay as they are, because those locals really are `double`. The `XDate` constructor is handed `Points[i].X`, which in ZedGraph is probably already a `double`.

Two places need a closer look before I touch them. In `(max1 - (int)min1) / 5`, the cast is only a no-op if `DataList` holds integers. That is probably the case, since the lists fed to `RectGraph` are `List<int>`, but I'll verify the declaration. If it holds floats, removing the cast would change the tick spacing. Likewise, removing the `(float)` around `minTemp1 + span * i` in the axis labels relies on `minTemp1` being a float, which the `/ 5.0f` in `span` suggests. If it turns out to be a double, the code would either not compile or would bind to a different overload. I'll check both types rather than assume.

The sibling window shares the slider popup, the table export, the `Back_IRPara` setup, `TextNumEmiss_numChange`, the colour-table routine and the profile loop. I'll make the same edits there so the two copies stay aligned. Pulling the shared code into a common helper would remove the duplication, but that is a larger refactor with its own risk, and this pass is only meant to cut noise.

Since the intent is zero behaviour change, tests should compare before and after on concrete values. Useful cases: the 256-entry arrays `a`, `d` and `c` for a fixed `RectMinTempSrc`/`RectMaxTempSrc` and level/span; the lower and upper temperatures shown in the popup for given `LowerValue`/`UpperValue`; the min and max passed to `SetLevel_Span`; the fitted image size for a few width/height ratios; the axis label strings; and the export timestamp format. Any difference points to a cast that was not actually redundant.